Converting a web mobile link into an lfmobile:// link currently lowercases the whole URL. That breaks the path and query when they carry case-sensitive values such as IDs or tokens. The prefix should still match regardless of case, and the rest of the URL should be kept exactly as given.

Right now, after the null-or-empty check, the method replaces `url` with `url.ToLower()` before checking any prefix. It then checks for the http or https mobilelink prefix and swaps that prefix for "lfmobile://" using `Replace`. It returns the result only if it starts with "lfmobile://". The early lowercase exists only so the prefix match ignores case, but it also lowercases everything after the prefix. `Replace` has a second problem: it would also rewrite any later occurrence of the prefix text inside the URL.

My plan is to keep a lowercased copy just for the `StartsWith` checks. On a match, I build the result from "lfmobile://" plus `url.Substring(prefix.Length)`, which leaves the remainder untouched. The final check then has to use OrdinalIgnoreCase, because the original casing now survives. For example, an input that is already "LFMOBILE://..." should still be accepted. Null or empty input still returns null. Tests should check that a mixed-case path and query pass through unchanged, and that an uppercase http or https prefix still converts.